When a PEM private key is read into an RSA provider, the key should live only in memory. It should not be stored in a named key container that stays behind on the machine. That matters for test runs and for imports repeated on the same account, which keep adding keys to the machine.

Today `CreateRsaParams` takes each key from `ReadPrivateKeys` and passes it to BouncyCastle's `DotNetUtilities.ToRSA`. It then casts the result to `RSACryptoServiceProvider`. I believe `ToRSA` builds the provider with CSP parameters that name a key container, so the key is probably persisted in the user's key store each time it runs. The cast also depends on `ToRSA` still returning that exact type, which I should check for the BouncyCastle version in use.

I would rather not post-process the result of `ToRSA`, for example by turning off persistence or clearing the container afterwards. Instead I create a plain `new RSACryptoServiceProvider()` with no named container. I import the key with `DotNetUtilities.ToRSAParameters` into it, and yield that provider. Callers still get an `RSACryptoServiceProvider`, so their signatures stay the same. The new certificate tests, which import a generated .p12 and sign with it, exercise this path. A focused test should check three things: the returned provider does not persist its key, it has the private key, and it signs data that verifies against the certificate's public key.